Several game tests wait for a condition by hand-writing the same loop: step the game one frame at a time, at most 300 frames, until something holds. Examples are an enemy leaving the list, lives reaching zero, or a transition starting. The copies clutter the tests and can drift apart. I want one shared way to express "advance until this is true, with a cap", used everywhere.

Right now RuleTests and JobTests each contain loops like `for (int i = 0; i < 300 && cond; i++) g.Step(1);`. The conditions vary: the stunned enemy still in `enemyList`, `Lives[0] > 0`, `!Transition.isRunning`, `p.state.isDying`. The bound and the step size are copied each time. The Driver static class already holds extension helpers on Game1 such as `FinishTransition`, which uses its own bounded loop. So a sibling extension method that takes a `Func<bool>` for the done condition fits the existing style better than a base-class helper or a local function in each test class.

The helper checks the predicate before each step, the same as the old loops, so it still takes zero frames when the condition already holds. It also keeps the cap of 300 frames and returns quietly when the cap is hit, leaving the Assert that follows to report the failure. Each call site has to flip its condition from "keep going while" to "stop when". For example, `Lives[0] > 0` becomes `Lives[0] == 0`, and that inversion is where an error could slip in. Lives are probably never negative, but I'll check that `== 0` matches the old `> 0` semantics. The asserts right after each call already pin the end state, so no new tests are needed.